The boost-unlock systems store the single entity in a local named `totalXpEvents` and then read `totalXpEvents.totalXpEvents.value`. The doubled name hides which part is the entity and which is the component. I'd like this readable in both the remove-piece and score-multiplier unlock systems, with behaviour unchanged.

In `UnlockRemovePieceBoostSystem.Execute`, the code takes `entities.SingleEntity()` and gives the result the component's name, `totalXpEvents`. The threshold check then reads `totalXpEvents.totalXpEvents.value`. That compiles and works, but a reader has to work out that the first name is the `GameStateEntity` and the second is its component. I'll rename the local to `entity` so the check reads `entity.totalXpEvents.value`. That makes it clear we are reading the XP count off the entity. I considered renaming it to something like `xpEntity`, but `entity` is enough because the method handles only one.

Nothing else changes. The comparison stays `>=` against `configService.gameConfig.unlockRemovePieceBoostAt`, and the `isRemovePieceBoostUnlocked` guard still stops the flag from being set again. `UnlockScoreMultiplierBoostSystem` has the same shape and the same doubled name, so I'll apply the same rename there to keep the two systems consistent. Since this is only a rename, the existing tests should still pass. If there is a test for this, it should check that the flag is set once at the threshold and not set below it.